The clock form's Persian date label is built from two calendar helpers whose names are unreadable. The label should come from clearly named Persian date helpers, so the code can be understood and maintained. The displayed text must stay exactly the same.

In ZamanBoro_Load, lblShamsiDate is built from Formatting.SolarCalendar.vTJgKu6kPY for the day name, then a separator from StringTable.Literals, then EDJgGQxaZo for the long solar date. Nothing in those names says what they return. The nearby Qamari label already uses readable helpers like Zaman.GetQamariDay and Zaman.GetLongQamariDate. I'll switch the Shamsi label to PersianDateHelper.GetPersianDayName and FormatLongPersianDate in PersianDateUtilities. That matches the readable naming used elsewhere, instead of renaming members inside the opaque SolarCalendar type.

The separator literal stays untouched, and so do the Gregorian and Qamari labels. Every other caller of the old SolarCalendar members probably needs the same switch; I still need to check for them. The existing test should keep pinning 7 July 2024 to "یکشنبه 17 تیر 1403", now built through the new helpers. That checks that day name and long date output for that one day did not change.